The orders monitor loads menu names for the orders only once. When the set of locations changes later, names for the new points never show up. If loading fails, nothing retries. The names should follow the current set of locations without refetching them every time.

Today LoadMenuNamesAsync returns only when _menuNames is null. Otherwise it calls LoadAsync with the Ids of _orders.Locations, puts the result into Orders.MenuNames and raises OrdersChanged. I want the names reloaded when the set of locations changes and not on every call. So I'll build a key by joining the location Ids with "|" and remember the key the names were last loaded for in a field. If the key matches, I skip the load. I'll materialise the Ids into a list once and use it for both the key and the request, so the two can't drift apart.

The key is set before the await. That way a repeat call with the same set doesn't start a second request while the first is in flight. If the load fails on one of the caught exception types, I reset the key to null so the next call tries again. A different order of the same Ids counts as a new set. That costs an extra request but not a wrong result.

Tests should check three things. With the same locations, LoadAsync runs once. Changing the set triggers a reload. After an HttpRequestException, the next call reloads.